Several client business classes carry redundant casts, such as wrapping collections in an IEnumerable cast before calling Cast<T>(). They make simple code hard to read and review. I want these removed so the code is cleaner, while every screen and table behaves exactly as it does today.

Here, the staff table builds one TableRowGroup. It first adds the active MitarbeiterItem rows with no caption, then the inactive ones under the bold heading "Inaktive Mitarbeiter". Both calls first cast controlItem.CollectionValues to IEnumerable and then call Cast<MitarbeiterItem>(). Cast is an extension on IEnumerable, so if CollectionValues is already typed as a collection, that outer cast does nothing. I still need to check its declared type: if it were plain object, dropping the cast would not compile. If it is IEnumerable<T>, Cast<MitarbeiterItem>() still binds to the same extension, and the resulting sequence is the same.

I am keeping the two filtered passes and the local AddRows function as they are. I am not merging them into one partition, because this work is about cleanup, not restructuring. The same tidy-up runs through other files, including the null and string arguments to UICommand and RelayCommand. There I have to confirm that removing a typed null does not make constructor overloads ambiguous. A test should pin down the row order: active staff first without a caption, inactive staff after the heading.